The random car picker and the car pool in the base scene still check an unlock value the catalogue no longer uses, so they do not build against the current item data. Cars that cannot be unlocked must still be left out of random picks and the pool.

Right now, after drawing a random car, the base scene keeps redrawing while the car's unlockedBy equals UnlockedType.Crd. When it builds the pool copy from carContentArray, it skips cars with that same value. ContentInfo.unlockedBy is now typed as Utils.UnlockedBy, whose None member is documented as marking items that cannot be unlocked at all. So the comparison against UnlockedType.Crd no longer matches the field's type. The intent, "can't use cars that cannot be unlocked", maps directly onto UnlockedBy.None. ResourceManager makes the same switch from UnlockMethod.NONE, so the whole project settles on one enum.

I compare against UnlockedBy.None and do not try to translate Crd into another member such as IAP. IAP cars can still be bought, and excluding them would wrongly shrink the pool. The unqualified name UnlockedBy probably needs a using directive for Utils in this file, and that still needs a check. A test should confirm that cars marked None never come out of the random draw and never land in the pool copy, and that Default, SlotMachine, Achievement and IAP cars still do.